The pointcard page's code-behind imports namespaces it never uses, including the Microsoft UI helpers, the common handler utilities, the BasicInfo business and model namespaces, and the Membership business namespace. This dead clutter hides what the page really depends on. The page should import only what it needs and keep building and behaving as it does now.

Several using directives at the top of this file in the pointcard namespace bring in nothing the page refers to: PRINENOR.FX.Microsoft.UI, PRINENOR.Utils.CommonHandler, the BasicInfo Business and Model namespaces, and Core.Business.Membership. They probably remain from a copied template. The same kind of cleanup is happening across sibling pages, which drop large blocks of Data, Model and Business imports for unrelated areas. I keep PRINENOR.Utils, FX.Core, Controls, the MainBiz business and model namespaces, Evvilio.CN.SysMembership.API and Core.Enums, because the page plausibly uses types from them.

The risk is that a removed namespace was quietly resolving a type name, or an extension method, that the page relies on. I still need to check the page's references against each dropped namespace before trusting the cleanup. I also want to confirm that no name becomes ambiguous or resolves differently among the imports that stay. No runtime behaviour should change. The real check is that the project compiles cleanly, and a quick load of the pointcard page afterwards would show whether anything regressed.